The format-detail grid view does not set itself up correctly when it loads. Its setup code looks up grid columns by names that probably no longer match the grid's columns, which are now Order, SeqOn and AlwaysDisplay. It also takes the access level from a global setting instead of the mode of the workspace the view belongs to. As a result, loading the view can fail, or it can show or hide the wrong columns and editors.

The view should load cleanly in every workspace mode. In mode 3, Order and SeqOn should be hidden and disabled, and the format selector should stay enabled. In every other mode, AlwaysDisplay should be hidden and the format selector disabled. Mode 9 is the exception: it re-enables the selector and gives Order and SeqOn their combo-box editors. The FormatName column should always get its button editor.

Today `ChildViewLoad` switches on `Common.AccessFilter`. For 3 it disables and hides `SelectionOrder` and `HexPrefixFormatID` and enables `lookUpEditFormat`. Every other value disables and hides `RetainOnProject` and disables the lookup. A nested check for 9 then re-enables the lookup, disables `SelectionOrder` and assigns combo editors to both columns. Finally `FormatName` gets a button editor. If the bound fields are now `Order`, `SeqOn` and `AlwaysDisplay`, the name lookups probably return null, and the `.Visible` or `.ColumnEdit` assignments would throw. The reordering code elsewhere already addresses the order column through `SysNameFormatDetailMetadata.PropertyNames.Order`, which supports that rename.

I want the mode to come from `_ws.AppMode`, cast to int the way the toolbar setup reads `workspace.AppMode`. That keeps this view tied to its own workspace instead of a process-wide value. I could keep the global and only fix the column names, but then two sources of the same setting could drift apart. Only 3 and 9 are special. Any other value, including 0, falls to the default branch, which is the existing behaviour. I'll also swap the unclearly named editor fields for `repositoryItemComboBox2` and `repositoryItemButtonEditFormat`, and update the comment to the new column names.

Name lookups only work if each column's `Name` equals its field name. I still need to check that this grid gets that treatment, since there is a helper doing it for some grid. I also need to confirm the designer declares both repository items. A test should load the view under modes 3, 9 and one other value. It should then assert which columns are visible and enabled, which editors are assigned, and whether `lookUpEditFormat` is enabled.